The plate view in the driver test window is empty, so there is nothing showing the plate's outline or size. It should draw a black border for a plate of a given width and height, sized to those dimensions, so users can see the plate area.

The window already has a canvas for the plate view, plateCanvas, but nothing puts anything on it. I want one small private helper that takes an integer width and height. It clears the canvas's children, sets the canvas's Width and Height to match, and adds one Rectangle of that size with a black Stroke and no Fill. That means pulling in System.Windows.Media for Brushes and System.Windows.Shapes for Rectangle. A standalone helper like this can be called again after a config read, or whenever the plate size changes.

Clearing first keeps shapes from piling up when it is called more than once. Resizing the canvas means a surrounding ScrollViewer or layout gets the right extent. I still need to decide where to call it, probably after ReadConfig once the plate dimensions are known. A test should check that after two calls the canvas holds exactly one child and its size matches the last call's arguments.